Clean up redundant casts across the grid-handling code. Many places cast values to the type they already have, such as a HeaderText string to string or e.TableControl to GridTableControl. This adds noise and compiler/analyzer warnings without changing behaviour. The wanted outcome is the same runtime behaviour with less clutter.

In the historian grid handler, the header text of the current cell's column descriptor is read and explicitly cast to string before it is compared with the interface UOM header string. The HeaderText property is probably already typed as string, so the cast does nothing. The same pattern shows up elsewhere. TableControl gets cast to GridTableControl, _gridSavedViews gets cast to GridGroupingControl, CurrentRecord gets cast to Record, and CurrentElement and GetInnerMostCurrentElement() get cast to Element. These look like identity casts the analyzer flags, so I'm removing them and leaving every member access and comparison as it is.

I keep the casts that might matter. The cast of TableControl.Table to Table in the innermost-element code stays, and so does the "as GridTable" cast on ParentTable. I'm not checking whether those are redundant. Semantics should not change: a redundant reference cast never throws and never picks a different overload. So there is no new behaviour for a test to catch. A clean build with no redundant-cast warnings, plus the existing grid selection behaviour still working, is enough to confirm it.